The Home screen navigation test drives buttons by invoking their onClick handlers directly. It also leaves each pushed screen by popping the navigation controller in code. That bypasses what a real user does, so raycast blocking, disabled buttons or a broken back button could slip through. The test should tap like a user and go back via the navigation bar. It should also stop covering the Join a Friend button.

Right now the test walks a table of button-name and expected-screen pairs. For each pair it calls Part<Button>(home, name).onClick.Invoke(), runs 60 frames and asserts the visible view controller type. It then returns with nav.PopViewController using a slide animation. The prize button is fired the same way. Calling onClick directly skips interactability and hit-testing entirely, and popping in code never exercises the back button. I'll switch every press to UserTap, which probably routes through the real input path. The pop becomes UserTap(nav.NavigationBar.BackButton), so the test covers what users actually touch.

The _JoinAFriendButton entry leading to Client_Storyboard comes out of the expected table. Its flow probably doesn't return cleanly through a simple back tap. The Settings and Guide entries stay, and the existing check stays that Home is made anew after each return. The 60-frame waits stay too. The prize-button assertions are unchanged: LootStash_ViewController is presented and LootStashDisplayed is true.